The database interface only takes SQL as ready-built text. Callers must paste values into the statement themselves, and a write tells them nothing about how many rows it touched. The async write that does not require affected rows also swallows duplicate-key errors, with no way to turn that off. Callers need three things: to pass values as named parameters for both reads and writes, to get the affected row count back from writes, and to choose whether a duplicate-key error reaches them.

Today ExecuteWriteSQL on this interface returns void and takes only a statement string, a QueryConnection and useTransaction. There is no read or write that accepts parameter values, so every caller has to build its values into the SQL text. ExecuteWriteSQLNoRowsAffectedRequiredAsync ignores duplicate-key errors, and a caller who wants to know a key clash happened cannot find out.

I'll change ExecuteWriteSQL to return the affected row count. The method keeps its name and it's a contract change, so every implementer has to return an int. Callers that ignore the result still compile. Next to it I'll add a parameterized ExecuteReadSQL and a parameterized ExecuteWriteSQL that take an IDictionary<string, object>, and I'll document that a parameter name may be given with or without the leading '@'. A dictionary keeps the interface free of SqlClient types. That matters because the new SqlQuery class implements this through ISqlQueryDirect, and other providers probably implement it too. For the async no-rows-required write I'll add an optional rejectDuplicateKey flag that defaults to false, so existing calls keep ignoring duplicate keys.

Every other implementer of the interface, such as test doubles or other providers, probably needs a look so it matches the new signatures. Tests should check three things. A named parameter has to bind correctly whether or not it starts with '@'. The row count that comes back has to match the rows the write actually changed. With rejectDuplicateKey set, a duplicate-key insert must surface an error, and left at the default it must still be ignored. Null values in the dictionary also need a check so they reach the database as SQL NULL.